When staff add a family case note and ask for a text message to be sent, no message is queued for the family, so they are never told. Saving a note with sending requested should queue its text as an SMS for that family.

The family notes test already covers the log-note round trip: a provider log is copied, then sent back to family notes, and the search page is checked for the text. It never covers creating a family case note with SendMessage set. From the task, the FamilyCaseNote Create action probably saves the note but ignores that flag, so nothing reaches tblSMSSend. The fix in the create handler still needs a look. It should write a row whose Message is the note text, tied to the family through ObjectTypeID 0 and ObjectID set to the family id, and it should likely do nothing when the flag is false.

For the test I post Create with parentId, FamilyID, NotesDate, Notes and SendMessage "true". I build the note from TestData.UniqueText() so it cannot match an older row. Then I assert that the tblSMSSend Message for ObjectTypeID 0 and this family's ObjectID equals the note text exactly.